In the login dialog, pressing OK (or Enter) again while a login request is still pending starts a second, overlapping login attempt to the server. Repeated triggers should be ignored until the pending attempt finishes, so that each login produces exactly one request and one result handling.

TryLoginAsync reads the username, computes the hash, shows "Logging in ..." in errorString, stores the username in GlobalSettings and then awaits App.VM.Server.LoginAsync. Because the method awaits, the UI thread is free during the request. Another click or keypress can re-enter TryLoginAsync and fire a second LoginAsync, and both continuations then close the window or update the error text. I'll add a bool field on the dialog. The method returns early if it is set. It is set right before the await and cleared right after. Everything runs on the UI thread, so a plain field is enough and no lock is needed. I prefer this to disabling the OK button because the method can probably be reached from more than one input path.

One edge case: if LoginAsync throws, the flag stays true and the dialog can never retry. A try/finally would cover that, so I should check whether LoginAsync can throw. Validation failures before the await never set the flag, so they don't block a retry. A test should trigger the login twice while a stubbed LoginAsync is pending and assert it is called once. It should then confirm a later attempt works after a denied result.